The test suite's summaries and comments still carry internal milestone codes like "M49", "M52" or "M56" (and ranges such as "M49–M56") in front of their descriptions. Nobody reading the tests knows what these codes mean, they no longer help find anything, and some look wrong, such as a time-calendar edit test labelled with one code while the checks of the same dialog carry another. I want these codes gone from the calendar, time and expense tests, and from the other test classes as well, so each comment just describes the behaviour it checks in plain words.

Right now the calendar, time recording and expense test class opens its summary with "(M49–M56)", and nearly every test comment starts with one of these codes. Examples are "M49:" on the appointment stored with its owner, "M50:" on the inspection date going to the calendar and Outlook, "M51:"/"M52:" on the time entries, "M53:" on service records, "M54:" on expenses, "M55:" on the expense statement and "M56:" on the repair costs. A few use a comma form instead, like "M52, edit an entry:" or "M51, the checks of the entry dialog:". The rest of each comment already says what the test checks.

These codes point into some outside numbering that the tests do not explain. A reader gets nothing from them. They also invite doubt where they look inconsistent: the entry-dialog checks say M51 while editing entries in the time calendar says M52. I'd rather drop them than try to correct them, because I can't make them meaningful from the code alone. The test names and the prose carry the meaning anyway.

One option is to keep the codes but move them somewhere tidier, such as a trait attribute. That would keep an unexplained number system alive and touch test metadata, which could affect filtering in test runs. The goal is plain comments, so I take the codes out and leave the attributes and test bodies alone. This is purely a comment edit with no behaviour change.

The edge cases are in the wording. Where a comment began "M49: an appointment…", removing the prefix means the sentence now starts with a capital: "An appointment…". The comma forms need a small rewording to stand on their own. "M52, edit an entry:" becomes "Editing an entry:". "M51, the checks of the entry dialog:" becomes "The checks of the entry dialog:". "M54, the checks before an expense…" is handled the same way. The summary loses its parenthesised range, but its list of topics stays as it is. I keep the line breaks of the continued comment lines so the rest of each block is untouched.

This has to be consistent across the suite. The settings tests carry codes like M16–M20, M72–M74 and M76–M94, including a combined "M73, M74:" on the template views. The report and photo tests use M39–M48. The invoice tests use M57–M64, M66 and M67. I clean those in the same way, including the "M57, the rules of the sum" comma form. The "(005)" for case numbers in the invoice summary is a different kind of reference, and I'll leave it in place. After editing, I should search the test project for a remaining "M" followed by digits in comments to catch any file I missed.

No test needs to pin anything down, since no code behaviour changes. What matters is that the project still builds and the suite runs as before. Because only comments and XML doc text change, a clean build and an unchanged set of discovered tests are enough to confirm the edit.